Resident panels on the beacon display never go away. When the device leaves range of every beacon, the panel for each resident it showed stays on screen. Also, each new batch of residents replaces the panels already shown instead of joining them. The display should match what is currently in range: newly reported residents appear next to those already shown, and a resident whose beacon is no longer reported disappears. Staff rely on this view to know who is nearby, so stale panels give them wrong information.

At present `AddToBeaconDisplay` builds a fresh `VC_StackLayout` of panels. It wraps that layout in a `ScrollView` whose orientation follows the tagged `iconView`, clears every child of `iconView`, and then adds the scroll view. Anything shown before an update is therefore wiped, and only the latest batch remains. The removal path, which finds the old node in `PageLogic[source].nodes` and drops it from `nodes`, probably expects the resident's grid to be a direct child of the tagged layout. Here the panel sits two levels down, in the inner stack inside the scroll view. So the removal has nothing to act on, and the panel stays visible after its beacon drops out.

The simplest fix is to stop wrapping. Each resident's grid `gr` goes straight into `iconView.Children`, and the existing children are no longer cleared. New panels then sit beside the old ones, and the removal can find each grid where it looks. I could keep the scroll view and teach the removal to search inside it. But that ties removal to the scroll view's layout, and the clear-then-add step would still throw away panels that are still valid. The doc comment on `AddToBeaconDisplay` has to change too, since it describes replacing all children.

In the removal, the lookup of the matching model in `groupedDataModels` uses `First()`. That throws when no item has that `vOID`, which can happen if the model was never added or was already gone. I'll switch it to `FirstOrDefault()`. How a null `model` is handled further down still needs a look. Dropping the scroll view also means a long list of panels will no longer scroll inside the tagged layout. I accept that for now, unless the page layout around it already scrolls.

The beacon test should go on past the first lookup. After the residents show, it waits longer than the page's 15-second gap between reports, sends an empty beacon report, and then waits until no `lblName` is left on screen. That confirms a resident leaves once out of range.